CallMethodByName fails to convert the string arguments for many methods it can find. When the parameter list is "$AutoDetect$", or names a type that cannot be resolved from its name alone (for example one that needs an assembly name), the call ends in an error even though the method was located. The arguments should be converted to the parameter types of the method that is actually invoked, so such calls work.

Right now CallMethodByName splits strMethodParamSignTypNameList on "," and ";" into arrParamTypes. It passes the same string to FindMethodInAssembly to locate the method, then converts each argument with Convert.ChangeType against System.Type.GetType(arrParamTypes(i)). That second lookup is the weak point. Type.GetType without an assembly name only resolves some types, so a name that FindMethodInAssembly matched can still come back as Nothing here. With "$AutoDetect$", which probably lets FindMethodInAssembly choose the method without explicit types, the split list holds that marker instead of type names, so no argument can be converted. Either way ChangeType throws and the catch reports an error for a call that should work.

The fix is to convert each argument to objMethodInfo.GetParameters(i).ParameterType. The found method already knows its exact parameter types, so I don't have to parse names a second time and risk resolving them differently. I could try to improve the name resolution by hand, for example by also searching objAssembly, but that repeats work that FindMethodInAssembly has already done. Once the split is no longer used, arrParamTypes and its declaration go.

Edge cases: if there are more arguments than parameters, GetParameters(i) throws an index error, which the existing catch reports. That replaces the old failure when there were fewer type names than arguments. Fewer arguments than parameters is still left to the invoke step. Tests should cover a "$AutoDetect$" call with arguments, a parameter type that Type.GetType cannot resolve from its bare name, and both "," and ";" separators in the list.